When an alert goal fires for more than one recipient, each recipient's e-mail can carry the attachments exported for earlier recipients as well as their own, so people receive exports meant for someone else. Each recipient's mail should carry only the one export made for that recipient. This matters because exports may hold per-user data and inboxes should not mix.

In the alert loop, the dashboard is reloaded from XML and `lista` is cleared for each pass, but `arquivosAlerta`, which collects the exported files to attach, is never reset. With `UsuariosPara` holding two users, the second mail picks up the first user's file too. The fix is to start a fresh `arquivosAlerta` list at the same point where `lista` is cleared. I give it a new list rather than clearing the old one, in case an earlier send still holds a reference to that list. That reference is probably there, but I still need to check how the attachments are handed to the mailer. In the same code, the DateTime sentinel check compares `param.Value.ToString()` with "01/01/2000 00:00:00". That depends on the machine's culture, so I pin it to pt-BR.

The test inserts a second user, rui, with both WhatsApp and e-mail. It sets `UsuariosPara` to 'ana,Ana++rui,Rui', uses the "whatsemail" channel, and fires the alert. It then asserts exactly two mails, and that each mail has exactly one "Content-Disposition: attachment" part. This pins both the count and the no-leak rule.